Closing a comic while pages are still loading is not clean. A page read that is still in flight, or queued behind the archive's I/O lock, can throw ObjectDisposedException instead of simply coming back with nothing. In solid archives (CB7 and similar), one caller cancelling its wait for a page can cancel that page for every other caller waiting on it. Also, a wait that starts just as the background reader finishes can slip past the check and hang. Closing should end pending loads quietly, and cancellation should only affect its own caller.

Right now the solid path hooks the caller's token to the shared TaskCompletionSource with ct.Register(() => waiter.TrySetCanceled(ct)). The waiter is shared per page index in _solidWaiters, so one cancelled caller puts every other awaiter of that page into the cancelled state, and later callers likely keep getting the same dead waiter. I'll await waiter.Task.WaitAsync(ct) instead. That way the token ends only this caller's await and the shared waiter stays pending for the others. The "reader died" check uses _bgTask.IsCompleted, but the finally block sweeps the waiters before the task counts as complete. A waiter registered after the sweep but before completion would hang. I'll set a volatile _bgFinished flag first thing in the finally block, ahead of the sweep, and check that flag instead. A late waiter then either gets swept or sees the flag.

On the non-solid path, Dispose can dispose _ioLock while a read is waiting on it or holding it. So WaitAsync and Release can both throw ObjectDisposedException. I'll catch it on the wait and return null, and swallow it on Release. The existing _disposed check inside the lock stays in place. The same pattern needs to go into the zip and PDF sources and the page cache's load gate. The cache also has to drop entries added after Dispose has emptied it.

Tests should start a load, dispose the source or cache, and await the load without an exception. They should also pre-cancel a wait for a late page in a solid archive and then confirm that an uncancelled call still returns bytes.